The test classes that drive the main form each keep their own private copies of the same helpers. These helpers tick check boxes and radio buttons, type into text boxes, fill in the date range, write the RK16 beam declination file, bring up a form set for RK16, and read the source lines from out_file.txt. The copies have already drifted apart, so the same step behaves differently from one class to another. Tests should get this setup from one shared place, so that a change to the form is fixed once and every test sets up the form the same way.

This test class has its own Set_checked. It finds a field of Form1 by reflection and sets its Checked property. If the field is still null, it first creates a control of that type with Activator.CreateInstance. The class also writes its own ideal_beam_declinations_BSA2.txt, with beam n at 54 − 3n degrees. Its own Shown_form_for_RK16 shows the form, sets choosed_data_type to RK16 and ticks the RK16, no-rectangle-search and no-calibration buttons. It clears elongation and velocity-by-break-frequency and types 256 spectrum points. Each test then sets Settings.way_to_result_directory; the Others test types the six date boxes by hand, and the manual cutting test clears a long list of processing options by name. The manual cutting test also reads out_file.txt itself: it skips to the line starting with "date" and takes the line after it.

Start_CME_and_others_tests and the cutting tests already hold near-identical copies of these helpers, and they differ in small ways. One Set_checked creates missing controls and the other does not. One Shown_form_for_RK16 sets the result directory and the other leaves that to the caller. The other test files are moving their check, type, date and form helpers into Form_access, so this class should use those too. It should not keep a third variant.

I will use Form_access.Check, Type and Type_dates, plus a shared Shown_form_for_RK16 that takes the result folder. I will also use a shared helper that ticks one processing option and clears the rest, a shared writer for the declination file, and the cutting tests' reader for source lines. I could have kept the private helpers and only renamed them, but that leaves the drift in place. Keeping the create-when-null behaviour of Set_checked in the shared Check would hide real problems. If the form has not built a control, the test should fail loudly. It should not quietly act on a control that is not on the form.

That choice is also the main risk. The first two tests here never call Show. They rely on Form1's constructor having created the radio buttons and check boxes, probably through InitializeComponent. The shared Check looks the control up through Control<ButtonBase>, so I need to confirm those fields are not null on a form that has not been shown. I also need to confirm that the shared Shown_form_for_RK16 still leaves choosed_data_type at RK16, either by setting it or by way of the RK16 radio button's handler, because the old local version set it explicitly. Type_dates types the day and month with "d2", so 1 January 2020 still comes out as "01", "01", "2020", as before. The shared option helper must clear every box the old list cleared, including Writing_of_source, Picture_of_source and the three Sigma boxes, and it must leave Flux ticked. Source_lines must keep the rule of starting after the "date" header line.

Other files change with this one. Start_CME_and_others_tests keeps a thin Shown_form_for_RK16 that adds the source-name and alpha-and-delta choices on top of the shared form. The cutting tests lose their own Check and Type. The shared Form_access gains the helpers together with the usings they need.

The tests themselves should keep pinning down the same behaviour. Coordinate lines with and without names reach the precession table. Culmination-point lines parse into beam and band numbers, and a named line is dropped when names are off. Outside the cutting regime, coordinates are always read. The Others regime takes only the good lines of sources.txt. Manual cutting from a ready array writes one "gen" source line with no "error" in it, sets manual_left_zero_number to 1500 and leaves manual_source_lenght_point null. If these still pass unchanged, the shared setup matches the old one.